Horizontally flipped sprites draw wrongly. The plain draw call takes a flip flag but ignores it, so the sprite is never mirrored. The draw call with rotation and tint does mirror the sprite and its pivot, but it still positions the sprite using the unmirrored pivot. Any flipped sprite whose pivot is off-centre therefore lands in the wrong place. Both calls should honour the flip. A flipped rotated sprite should keep its pivot on the same visible point and sit where the destination rectangle says, so mirrored ships and effects line up with their unmirrored versions.

GetDrawDestinationwithRotationOffset shifts the destination rectangle by _rotationorigin, scaled from frame size to destination size. SpriteBatch places the rotation origin at the destination position, so this shift is what keeps the sprite where the caller asked. When fliphorizontal is set, the rotate-and-tint draw mirrors the origin to _framesize.X - _rotationorigin.X and hands that to SpriteBatch as the pivot. The helper, though, reads the field directly and always shifts by the unmirrored origin. Pivot and shift then disagree, and the flipped sprite is displaced horizontally by the difference between the two origins, scaled to the destination. The plain draw is simpler: it calls the four-argument Draw, so its fliphorizontal parameter does nothing.

I'll make the helper take the origin as a parameter instead of reading _rotationorigin. I could mirror inside the helper, but it doesn't know about flipping, and callers need different shifts. The rotate-and-tint draw will pass its mirrored rotateorigin so shift and pivot match. The animated sprite's draw also calls this helper. It mirrors the origin too, but it turns the angle back by 180 degrees, and that half turn about the mirrored pivot puts the sprite back where the unmirrored shift expects. That caller should pass _rotationorigin explicitly and its comment should say why. Other callers of the helper probably exist and still need a look, since the signature change will break them at compile time. For the plain draw, I'll switch to the full Draw overload with zero rotation, a zero origin and FlipHorizontally when the flag is set, so the result stays inside the same rectangle.

A pivot at the exact horizontal centre makes both origins equal, and that case would hide the bug. Tests should use an off-centre pivot and a destination larger than the frame, so the scaling, with its int truncation, counts. A good test renders to a small cleared target and checks where opaque pixels appear. It should confirm that a flipped plain draw is mirrored inside the destination. It should also confirm that a flipped rotated draw at zero rotation covers the same rectangle as the unflipped one.